In the navigation permissions wizard, if I pick one user, go forward, then go back and pick a different user, the Infonavit employer registration numbers granted to the first user are still ticked for the second. Saving from there could give the second user permissions they never had. The ticks on that step should always show only the grants of the user currently chosen.

LoadPermisosInfonavit reads the Infonavit permissions for the user held in _IdUsuarioMinetra and ticks the matching rows through TempGridCheckMarksSelection. The problem is probably that it only adds ticks for the current user and never clears what an earlier pass left behind. Stepping back and forward then accumulates selections across users. A user with no grants at all is the sharpest case, because nothing is loaded to overwrite the stale ticks. I want to reset the existing selection in place before applying the chosen user's grants, rather than building a new selection object each time. The form holds that object in a field, and anything already wired to it, including the grid, would otherwise keep pointing at the old one. Reloading the whole grid would also work, but it is heavier and would throw away state the later steps may rely on. The other permission steps in this wizard may load in the same way and still need a look.

The test should pin the exact sequence. Save one Infonavit credential and grant it to user 1, then run NavigationPermissionsForm_Load. Take TempGridCheckMarksSelection once, up front. Load for user 1 and expect one tick, then switch to user 2, load again, and expect zero ticks on that same object. The test should also assert that the form's callBack reported no errors along the way.